Loading a scene additively should keep the objects already in the world and add the new scene's objects alongside them. Several additive loads queued in the same frame should all take effect. The active level name should stay that of the last full load. Today this is missing or unreliable, so layering popups or HUDs over a game scene does not work.

The existing test registers a "Game" scene, loads it, runs a frame, and then checks that "G" exists, that the behaviour's log ends with "Loaded:Game", and that Application.loadedLevel is 1. What I need now is Application.LoadLevelAdditive. It should queue a scene build that runs on the next EngineHost.Frame, the same way a normal load is deferred. Unlike a normal load, it must not destroy the objects already in the world. It also should probably leave loadedLevelName and loadedLevel pointing at the last non-additive scene.

The tricky part is queueing. If pending loads are kept in a single slot, a second call in the same frame would overwrite the first. So I'll keep a queue and drain all of it in one frame. The test should register "Popup" and "Hud", request both additively before a single frame runs, and then assert that G, P and H all exist and that loadedLevelName is still "Game". Whether additive loads fire the level-loaded callbacks still needs a look in the host code.